In the PF70EC startup wizard, editing the accel or decel ramp time should refresh the displayed actual time from what the user just typed. Today it reads the actual-time box instead, so the shown value is stale or wrong.

When the user edits acceltime1TextBox, the modify handler checks that acceltime1TextBox.IsValid(). It then reads fval from acceltime2TextBox, which is the computed actual-time box. Only if that text parses does it recompute from the cached S-curve parameter 146. The decel handler does the same with deceltime1TextBox and deceltime2TextBox. So the parse test is run against the output box rather than the input the user just changed. If the output box holds something unparseable, no recompute happens at all, and the comment even says "actual-time box". The fix is to read the same box that was just validated and edited: acceltime1TextBox and deceltime1TextBox. I also want the comment to say "ramp-time box".

The PF700VC wizard has the same slip, and its decel handler even reads acceltime2TextBox. It needs fixing alongside this. A test should type a valid ramp time while the actual-time box holds non-numeric text and check that the display still updates.